Adding a new setting in the Config form's grid breaks under Mono, because Mono's DataGridView fails on its own new-row placeholder. Users need to be able to type a new setting's name and value into the grid's last row and save it, and always have a blank row ready for the next entry. The form's test should exercise this by typing into the grid, the way a user would.

Today grdConfig has AllowUserToAddRows set to true, so new settings go through the grid's own new row, which Mono's DataGridView mishandles. The test avoids the grid entirely and adds rows straight to the bound DataTable, so it never covers what a user actually does. My plan is to turn off AllowUserToAddRows, add one empty DataRow to the table before binding, and in CellEndEdit append another blank row once a non-empty value is committed in the last row. I append it through BeginInvoke so the table is not changed while the edit is still finishing. Because a blank trailing row is now always present, the save handler has to skip rows whose Name and Value are both empty. It must still reject a row that has a Value but no Name.

The test should type through the editing control: a Value with no Name must produce the "نام تنظیم را وارد کنید" error. Filling in Name, then adding a second setting across the newly appended rows, must save with "تنظیمات ذخیره شد". Application.DoEvents is needed after each edit so the BeginInvoke'd row has been added before the next row index is read.